Interaction steps start and clean up coroutines, and shuffle index arrays, through static ChineseCharacterUtility calls that take the owning object or array as their first argument. Call sites should read as operations on that object itself, with exactly the same runtime behaviour.

Right now this step starts its clamp coroutine with ChineseCharacterUtility.StartCor(_refObj, ClampTarget(target)) and cleans up in OnDispose with ChineseCharacterUtility.RemoveAllCor(_refObj) before _refObj?.Dispose(). Every interaction step repeats this static-call pattern, and the shuffle helper OutOfOrder is used the same way. I plan to mark the first parameter of StartCor, RemoveAllCor and OutOfOrder with "this" so the same static methods become extension methods. Call sites then read _refObj.StartCor(...) and _refObj.RemoveAllCor(). Keeping them as extensions, instead of moving the logic onto SObjectInternal, leaves a single implementation in the utility and changes nothing at runtime.

The edge case to watch is a null _refObj in OnDispose. An extension call on null compiles to the same static call with null, so it behaves exactly as before. Whether the helper itself tolerates null still needs a look. All other steps need the same rewrite. A test should check that a coroutine started this way is still stopped on dispose, and that OutOfOrder still shuffles in place.